Clean out the casts that do nothing in the AnsiString wrapper in Elrevia.Delphi.System. Today the comparison operators and CompareTo cast the result of AnsiStrCmp to int before checking it. The conversion to string also casts Data to byte[]. Both types are probably already what the code asks for, so the casts only add clutter and hide what the code means. The same kind of cleanup is happening across the codebase. The wanted result is AnsiString code that reads plainly and behaves exactly as it does now. Equality, ordering, CompareTo and the conversion to string must not change their results.

AnsiString wraps a byte array held in Data. The six comparison operators (==, !=, <, <=, >, >=) each cast both operands to byte[] through the implicit conversion, then call Elrevia.Delphi.System.Unit.AnsiStrCmp. They cast its result to int and compare it with zero. CompareTo does the same cast on the AnsiStrCmp result when the argument is an AnsiString. The implicit conversion to string calls StringOf with (byte[]) Value.Data. The implicit byte[] conversion in this file returns Value.Data directly. That tells me Data is already a byte[], so the cast inside the string conversion does nothing.

For the int casts I am inferring that AnsiStrCmp returns int. I should open its declaration before I remove them. If it returned a wider integer, dropping the cast would still compile in the operators, because the comparisons with zero work for any integer type. CompareTo is the real check. It returns int, so a long or other wider result would fail to compile without the cast. A clean build is therefore enough to confirm the assumption. I also want to confirm that StringOf takes a byte[], which I expect.

I keep the (byte[])Left and (byte[])Right casts on the operands. They are not no-ops. They run the user-defined implicit conversion, and they pick the byte[] overload of AnsiStrCmp over any other overload it might have. If I removed them, overload resolution could change, so they stay. I am also not touching the AnsiStrCat concatenation, the other implicit conversions, or the InvalidCastError branch in CompareTo. Only the casts that are identity conversions go.

Edge cases are limited, because removing an identity cast does not change the compiled behaviour. One thing I want to check is the operators on a default AnsiString whose Data is null. Whatever AnsiStrCmp does with null arrays today, it will keep doing, since the same arguments still reach it. The same holds for StringOf with null Data. The other files in this sweep remove similar no-op casts: (uint) on FHandle in the canvas code, (IntPtr) around IntPtr values, and (System.Int32) and enum casts in switch statements. This file is one piece of a cleanup that should not change behaviour anywhere, and nothing outside it needs to change for it to compile.

A test should pin down that behaviour stays the same. It should compare equal, less-than and greater-than pairs of AnsiString values with every operator. It should check that CompareTo gives a result with the same sign as the ordering operators and still raises the invalid cast error for a value that is not an AnsiString. It should also check that converting to string and back keeps the text. Running the same assertions before and after the change confirms that only the syntax moved.